The game's xUnit tests carry J1–J22 prefixes that mirror an old numbering. New tests for the gaps don't fit that sequence. The names should say only what they check, across the board, level, menu, sound and figure suites, so adding or reordering tests needs no renumbering.

Every test in the board suite today carries a J-number prefix: J1_BoardLayout_KeepsTheLevelsTilesInPlay, J3_TileFilling_ACoveredTileIsOffUntilUncovered and J4_LevelSolved_ShowsNextButtonHintsAndConfetti. The numbers interleave with other suites (J2 sits in the level tests), so they describe a global ordering, not anything about the board. I'm adding tests such as PreviousLevel_TakesLevelOneBackToZero, LevelSelection_ShowsALevelUnlockedThisSession and ResetFigures_LeavesTheBlockLayerFiguresPosition. Any number I gave them would be arbitrary or would force renumbering the rest.

So I drop the prefix everywhere and keep the Feature_Behaviour part unchanged. The bodies stay as they are, and so does the [Fact] attribute. This is a pure rename, so the board tests should behave exactly as before. The same treatment applies to the sound, figure, level and menu suites in one go, so no J-prefixed name is left. Any filter or script that selects tests by J-number probably needs a look.